With the spectrum type set to Custom, the two spectrum getters misbehave. When no custom spectrum is assigned they probably fail. When one is assigned, callers get the stored list itself instead of a freshly built list. Both getters should return an empty list when nothing is assigned and a newly built list otherwise.

Both getters share the same Custom branch. If CustomSpectrum is non-null they return it as is. Only when it is null do they fall into the else branch, which creates a new List<SeriesPoint> s and fills it. That branch probably reads from CustomSpectrum, so it likely hits a null reference in the very case it is reached. The non-null case skips whatever building it does and hands out the caller's own list, which callers could then change. The null check looks inverted.

I flip the check in both getters. A null CustomSpectrum now yields a new empty list, and a non-null one goes through the existing building code. I keep that code as it is and change only the guard. The getters are duplicates, so both need the same fix. Tests should cover three things. Null with Custom returns an empty, non-null list. A set spectrum returns a list built by the existing code, not the same instance. Non-Custom types behave as before.